While a file is exporting, its progress is pushed out as a single shared percentage. That value is not tied to the file being exported, so when several exports run, the list cannot show how far each one has got. The step callback also reads the step from a member that the current step info type probably no longer offers, so this view model probably no longer builds. Each file item should carry its own export progress. The step handling should build again. Callers that want the default behaviour should be able to export a single file without passing the exception flag.

Today ExportSingle builds an onStepChange callback that switches on evt.Step. It logs each listed pipeline step with the request id. For MatchValue it also calls OnMatched with evt.Percent, falling back to 0 when Percent is null. That single event carries no file identity, so any listener has to guess which FileInfoVModel the number belongs to. With more than one export in flight the numbers mix. The switch on evt.Step also probably no longer compiles, since the step info type seems to name this value Name now, so the view model is probably broken at build time as well as unclear at run time.

The fix is to write the percent onto the item being exported, obj.ExportPercent = evt.Percent, in place of raising the shared event. The callback already closes over obj, so the value lands on the right row without any lookup. I could keep OnMatched and add a file id argument. But every subscriber would then have to find the matching item again, and that is the work the closure gives me for free. I pass Percent through as it is and do not collapse null to 0. This means ExportPercent needs a nullable type, which I still need to confirm, and a null can then mean "no percent reported". I update the comment above the callback to say that Percent becomes the item's export percent.

Whatever still subscribes to OnMatched needs a look. It may have driven a progress display that should now bind to the item's ExportPercent, and if nothing else raises the event, it may be dead. Other callers of ExportSingle mostly want failures shown and the file opened. So I give isshowexception a default of true, and only the quiet batch paths pass false. Existing calls that pass the flag keep working.

While in the file I also drop using directives that nothing here references anymore, such as Prism.Commands, Prism.Regions, the event aggregator namespaces and Core.ClientService.Model.Domain. This only trims imports; I need a build to confirm that no extension method or type came in through them.

A test should drive onStepChange with a MatchValue step carrying a percent and check that the exported item's ExportPercent holds that value. It should check the same for a null percent. It should also check that the steps not listed still only log and do not change ExportPercent. A second test should call ExportSingle with no flag and confirm it acts as it does when true is passed.